When a constituent role is added to a customer, its primary flag comes out wrong. A customer with no roles yet should get the new role marked primary. A customer who already has a primary role should get a new role that is not primary. The flag is read-only to callers, so they cannot fix it themselves. The logic needs correcting and a test should cover it.

Today the new-role setup assigns PrimaryFlag directly from CustomerCommon.HelperObject.IsPrimaryRoleCountExists(MasterCustomerId, SubCustomerId, PrimaryFlag, this). That is a yes/no answer to "does a primary role already exist", which is the opposite of "should this role be primary". It also passes in the role's current PrimaryFlag, so the result probably depends on whatever default the flag has at that moment. After that the flag is locked with set_ReadOnly, so callers have no way to correct it. The fix is to pass true, meaning "ask about primary roles", and negate the result, so a role is primary only when none exists yet. I keep the helper as it is, because other callers may rely on its current meaning. I also keep the read-only lock. Letting callers set the flag would only hide the wrong default rather than fix it.

The test should check both sides. It loads a seeded customer, "000000000078", and asserts that a freshly added role is primary. Then it inserts a primary MEMBER role row directly, adds another role, and asserts that one is not primary. The inserted row with id 900 is deleted in a finally block, so later tests see a clean state. I still need to check whether the helper counts only the database or also unsaved roles in the collection.